The MIS Reports "Days Collections" report needs tests showing that a banquet advance taken today appears both on screen and in the print. Today the steps that create the banquet, its halls A and B and the WEDDING function, and that book a hall for a walk-in party, exist only inside the test for two bookings in two halls. Another test class cannot reuse them, and a booking cannot be given a cash advance. These steps should be reusable from other test classes, and a booking should optionally take an advance. The existing banquet test should keep working unchanged.

In the banquet tests, Book is a private instance helper. It opens Frm_BnqBooking from ToolStripMenuItem14 and picks the first entry in ComboBox1, the named hall and the first function. It sets a 10:00 to 16:00 slot the given number of days ahead and fills the party name, pax of 50 to 80 and a rate of 400. It queues five Yes answers, switches to TabPage4 and clicks ButtonUpdate. The master setup (GRAND BANQUETS through Frm_BnqMaster, then the halls and the WEDDING function) is written inline at the top of TwoBookingsInTwoHallsAreListedAndOneIsCancelled. None of it can be reached from outside the class, and the booking never touches the advance field.

The new Days Collections test has to produce a banquet advance for the day, so it needs the same master setup and a booking with cash paid. I could copy these steps into the new class, but then two copies of a fragile UI script would drift apart. The better fix is to move the inline master setup into its own Masters routine and make both it and Book Friend Shared, so the other class can call them through the class name. The existing test then just calls Masters(M) before its two bookings, and its behaviour stays the same.

Making them Shared means they must not touch instance state. They use Open(Of T) and Harness, and Masters gets the HMSMain passed in rather than reading Main. I still need to confirm that Open is a shared helper on the base window-test class and can be called from a shared context. If it is an instance method, this will not compile.

For the advance I am adding an optional Advance string that defaults to Nothing, and setting TBAdvance.Text only when a value is given. Existing calls with four arguments keep their old behaviour exactly. I set the advance after switching to TabPage4, because the field is probably on that tab, and switching tabs might recalculate or reset values. Setting it just before ButtonUpdate is the safest order. An empty string is still a set value, not "no advance", and that distinction is fine here.

One risk is the five queued Yes answers. A booking with an advance may raise a different number of confirmation prompts, for example about a receipt or its print. Unused answers left in the queue could leak into the next dialog in the same test, and too few would block. I need to check this against the form's save path. The new test also uses a preview closer around the booking, which suggests a receipt preview appears. Beyond this class, the no-show receipt test needs the reservation-register helper FromRegister made Friend Shared. The WhatsApp consolidation form hides its grid's month-start column by a name whose casing does not match the query alias, so I am correcting it to MonthStart.

The tests should pin down two things. First, the existing two-hall booking-and-cancel test still passes after Masters is extracted. Second, after Masters and a booking with an advance, Days Collections lists a banquet-advance row with that cash amount, both in the grid and in the printed report's data table, in the same way the new test already checks Service B bills and on-account receipts.